The vessel upkeep and summoning code is harder to read than it needs to be. The "no Blood tier" case is written as a raw cast of -1 to Rank instead of using the named value the Rank type already provides. The freshly summoned master is called "cohort", which suggests a group when it is a single master. Both should read clearly with no change in behaviour.

When the progress revision changes, the code takes the Blood tier from a fresh snapshot and falls back to (Rank)(-1) if there is none. That magic cast repeats the comment's "-1" but hides intent, and it would silently diverge if the sentinel ever moved. Rank already has an Unranked member, so I'll use Rank.Unranked. I still need to confirm that Unranked really equals -1, because any code that compares rank numerically, or the comment above it, relies on that value. If it matches, behaviour is identical and the comment stays accurate. I'm not adding a new constant, since the enum already names the case.

In the summon path, the result of summon.Perform() is stored in a local called cohort. But it is one CharacterMaster that becomes a single Vessel's Master and the key in byMaster, even when several resting entries are merged into it by Mass. I'll rename it to summoned in all four places: its declaration, the null check that calls PlacementFailed, the Vessel initializer, and the byMaster.Add call. It is a local, so nothing outside this method changes. No new test is needed beyond the existing ones still passing. If any test covers the no-Blood-tier path, it should still see the same rank value.